The code that builds the 8960 setup frame uses the library's own names for power sources, loads, host commands and pulley ratios. The 8960 controller names these same codes differently. It calls the first byte of a frame its control mode, says "DC supply 20 kW" where the library says current source, and gives pulleys as speed ratios such as 2:1 rather than as tooth counts. Code written against the controller's documentation therefore has to translate by hand, and that is easy to get wrong. I want the controller's names available as well, carrying exactly the same byte values.

This part of the library already holds the enums that encode the 8960 setup frame. PowerSupplyType and LoadType give the source and load codes. HostCommand gives the commands the host sends. PulleyRatio names its members by tooth count, such as _24_12, _24_24 and _24_32. Each one fixes a numeric value that ends up as a byte on the wire. The controller's own vocabulary sits on top of those same numbers, and nothing in the library states the correspondence. Anyone working from the controller side has to remember, for example, that its "DCSupply20kW" is PowerSupplyType.Current, that "MachineLoad" is LoadType.MechanicalLoad and that "BikeIncline" is LoadType.Bicycle.

I plan to add alias enums whose members are defined directly from the existing members. These are SetupSourceCmd and SetupLoadCmd, grouped under a small Command8960 class, plus ControlMode and PulleyRatioMode. I considered writing literal numbers, or a dictionary that maps one name set to the other. Both would need upkeep and could drift out of step. Defining each alias from its original keeps every value tied to the original at compile time, and a cast between the two enums is then an identity. I also avoid renaming the originals, because existing callers use those names and renaming would break them.

ControlMode is the awkward one. Its ClosedLoop member is a literal 2, documented as the command input matching the DLL's ControlMode. Its other members alias HostCommand values. If any aliased HostCommand member also equals 2, two ControlMode names share a value. ToString would then be ambiguous, and a switch that lists both as cases would not compile. I need to check the HostCommand values before I rely on this.

Duplicates inside PowerSupplyType or LoadType carry over to the aliases in the same way. The aliases may also not cover every member of the originals, so casting an uncovered value gives an undefined alias. Callers who need to be sure should check it with Enum.IsDefined.

PulleyRatio needs a separate check. The chopper class declares its own PulleyRatio enum with members such as Ratio_1_1 and Ratio_2_1, which mean something else. The unqualified name here should resolve to the enclosing scope's enum, the one with the tooth-count members. I'll confirm that it does.

Once this is in, the 8960 controller and receiver code that assembles setup frames can probably switch to the controller names. I still need to look at where those frames are built.

A test should pin down several things. Every alias must equal the integer value of the member it names. ControlMode.ClosedLoop must equal 2. No two ControlMode members may share a value. Casting each original member to its alias and back must return the same value. That way a later renumbering of PowerSupplyType, LoadType, HostCommand or PulleyRatio shows up as a failure, not as a silent change to the frame bytes.